The turning dash misbehaves in two ways. With no movement input in the NotBehind origin mode, the dash doesn't reliably use the current front direction as the comment promises. While dashing, steering ignores the configured dash rotation speed. Both should follow the intended settings so dashes feel predictable.

In the NotBehind case, the comment says that with no forward input the front direction should become the dash direction. The check is only Vector3.Dot(MyEngine.InputMoveVec, m_curFrontVec) >= 0f, and a zero input vector gives a dot of exactly 0, which passes. So m_InputDashVec is set to a zero vector instead of falling through to the front-vector branch. I'll also require InputMoveVec.sqrMagnitude > 0f, so an empty input takes the else branch. Input perpendicular to the front (dot exactly 0, nonzero magnitude) still counts as "not behind", which stays as it is.

During the dash update, m_CurDashVec rotates toward m_InputDashVec at OriDashRotateSpd, which is probably the base value. It should be DashRotateSpd, which is likely the runtime-adjusted value. A test should pin down that a dash with no input goes along the front vector, and that turning rate changes when DashRotateSpd changes.